The shared settings class is called `gv`, and that cryptic name is used throughout the launcher, its UI models and the tests. Readers cannot tell from the name what it holds. Rename it to the descriptive name `GlobalValues` everywhere it is referenced. While doing that, tidy the confusing local variable names and the loop in the file-hash helper. Behaviour must not change.

The utility class that holds registry keys, file connections, the install directory and the window title is called `gv`. Every caller writes things like `gv.GetWindowTitle()` or `gv.GameFileConn`. Renaming it to `GlobalValues` touches every reference: the message-box helpers in this file, the dialog form, the main form model, the update and test code, the `using static` import in the registry helper, and the startup call to `LoadGlobalValues`. Any other reference that still uses the old name will stop the build, so the compiler finds them. In the main form model a local `GameVersion gv` stays legal, because it no longer shadows anything.

In the hash helper, the read loop keeps a `sum`, a `start` and a `count` only to advance an offset. I'll fold these into a single `offset += ReadAsync(...)`. That frees the name `sum` for the 4-byte accumulator over the SHA1 hash, which is currently `sum2`. The loop still ends when `fs.Position` reaches `fs.Length`. The existing tests, updated to the new name, should still pass, and the same file should give the same hash value.